The line diff that reports differences between a reference text and an output text builds a full table over every line of both texts. For large files that differ in only a few places, this costs far too much memory and time, and it can fail outright with an out-of-memory error. Identical leading and trailing lines, which are common, should not be paid for. The diff output, including the line numbers printed for removed and added lines, must stay the same, so that existing comparisons and reports still read correctly.

Right now DiffLines splits both texts into lines. It then allocates lCommon with dimensions lRefCount by lOutCount, one more than each in VB's inclusive bounds, and fills it backwards to get the longest-common-subsequence length from every pair of positions. A second pass walks forward from line 0 of both sides. When the lines match it advances both. Otherwise it picks which side to emit by comparing neighbouring lCommon cells. Both the memory and the fill time grow as the product of the two line counts, even when nearly every line is the same.

The cheap win is to strip the shared prefix and suffix before building the table. I walk lStart forward while lReference(lStart) equals lOutput(lStart). Then I walk lRefEnd and lOutEnd backward together while the last lines match, and never let either go below lStart, so prefix and suffix can't overlap. Only the middle part, from lStart to lRefEnd for the reference and from lStart to lOutEnd for the output, goes into the table. I sized it as lRefEnd - lStart by lOutEnd - lStart, which keeps the extra sentinel row and column the recurrence needs. I could instead slice the arrays into new sub-arrays and reuse the loops unchanged. But that copies the data, and it would shift the line numbers printed in the "- " and "+ " output, which use the original indices. So I keep the original arrays and offset every lCommon index by lStart. The loop variables stay in original coordinates, and the printed line numbers come out the same.

The walk then starts both cursors at lStart and loops until they reach lRefEnd and lOutEnd. Every bound that used lRefCount or lOutCount now uses the trimmed ends. Inside the middle region the table values match what the full table would give, up to a constant from the trimmed suffix. So the choices the walk makes while both cursors are inside the middle don't change. The trimmed prefix produced no output before either, because the walk advances both cursors past matching lines.

Edge cases. Identical texts trim down to an empty middle, giving a 1 by 1 table and an empty result. If one text is a prefix of the other, lStart reaches the shorter length, the suffix loop doesn't run, and only the extra lines are reported. Empty input still splits into one empty string, so both sides have at least one element. One case still needs a look: repeated lines at the boundary, such as the middle being "X A" against nothing before a shared trailing "A". There, trimming could pick a different but equally minimal alignment than the full LCS would, which can shift which line number gets reported. The diff stays correct, but the exact text may differ. Callers that compare diff strings exactly probably deserve a check.

Tests should cover identical inputs, a change in the middle only, changes at the very first and very last lines, one text being a strict prefix of the other, and inputs with different line counts. Each should check that the line numbers printed after "- " and "+ " match the original positions. A large input with a single changed line should also finish quickly without exhausting memory.